The choose-article popup opens the wrong view for its add-on choice: it shows the accessory view instead of the article view for the article view model. Its accept step is also wired to a command shape that AcceptCommand no longer has. Picking an article with an add-on should show the proper popup and then accept cleanly.

In ChooseArticleViewModelBase, the add-on path calls _popupService?.ShowModal with ChooseAccessoryView as the view type, even though the model it passes is the article view model. So the popup service binds the model to the wrong view. The fix is to show ChooseArticleView for it. The rest of that flow stays the same: if the result is not Accepted, or viewModel.SelectedMlfb is null, the code still returns early, so a cancelled add-on choice never reaches the accept step.

After that, the code takes AcceptCommand into a local variable typed as a plain DelegateCommand and calls Execute() with no argument. AcceptCommand is probably a DelegateCommand<object> on BasePopupViewModel now, which I still need to confirm. So I retype the local as DelegateCommand<object>? and call Execute(null), keeping the null guard. I also need to look at the derived classes and any other callers of AcceptCommand. A test should check that accepting an add-on opens ChooseArticleView and then runs the accept command once, and that cancelling never runs it.